The diagnostic-section detection loops over board suffixes and pin numbers using hard-coded counts (5 boards, 6 inputs, 6 outputs). If the supported number of boards or I/O pins changes, this scan quietly misses diagnostic nodes. The scan should follow the project's shared limits for board count and input/output pin counts, so that it stays consistent with the rest of the API.

Right now the outer loop runs i from 0 while i < 5. Index 0 checks the bare node name and 1 to 4 check suffixed names such as "inputpin_3:2". The two inner loops run j from 1 to 6 for "inputpin_" and "outputrelay_" nodes, and everything stops once diagFound is set. These literals are probably the board and pin limits defined elsewhere, written out by hand. I want to use IonAPIConstants.MAX_BOARD_COUNT for the outer bound and MAX_IO_INPUT_COUNT and MAX_IO_OUTPUT_COUNT for the inner bounds. That also lets input and output counts differ, where a single shared literal would not. I need to check that these constants exist with the intended values, probably 5 and 6, and also whether MAX_BOARD_COUNT counts the bare-name case, because i < MAX_BOARD_COUNT treats index 0 as one of the boards.

The comment above the loops names the ranges 1 to 4 and 1 to 6 explicitly. It should be updated to describe the limits in general terms. A test should build configurations with a diagnostic node at the highest board suffix and highest pin number and confirm it is detected. It should also check that a configuration without any such nodes reports none found.